When the gas and brake touch buttons are both active and only one is touched, the other button's Update can overwrite moshe back to 0, depending on script order. The pressed pedal should take effect whether or not the untouched pedal runs after it.

Right now TouchButtonGaz.Update sets MycarControl.moshe = 0 unconditionally before it checks touches, and the brake script does the same. Whichever untouched button updates later in a frame wipes out the value the touched one just wrote. For example, a pressed brake sets -1, then the gas runs, resets to 0 and sees no touch on itself, so the car never brakes. I want each button to clear only its own value. The gas resets moshe only when it is positive, and the brake only when it is negative. A released pedal still returns to 0 on the next frame, because its owner clears it.

I could have centralised the reset in MycarControl, but that depends on execution order I don't control. The sign-guarded reset is local and needs no new ordering. When both pedals are touched, the later one still wins, and I'll keep the comments saying so. The brake script needs the matching change. Tests should pin a brake-first order keeping -1 while gas is untouched, and a gas-first order keeping 1 under an untouched brake. They should also check that 0 returns once touches end.